The master tests cover embedding gems and the master message flow. Nothing exercises eating elements, where one element-power crest absorbs others. No test shows that the preview states how many items are eaten and how much experience they give. None checks that confirming sends the eat request to the server, or that a success reply brings up a result showing the crest's new level. I want a test that drives this flow through the test town harness, so that regressions in the preview text, the outgoing request or the result dialog are caught.

The `Town` harness in these tests loads the data tables, sets up the master info and empty `PlayerData.MyData` maps, including `ELM_MARROW` and `ELM_ATTR`. It then builds a "MasterMessage" GameObject carrying `MasterMessage`, `MasterWndEventSender`, `MasterEventParser` and `ElmPowerEventParser`, connects to a local listener, and gives tests `Request()` and `Reply(...)` to play the server. With `ElmPowerEventParser` on that object, incoming element-power messages can probably be handled. Nothing on it sends element-power requests yet, so an eat confirmation in this harness probably goes nowhere.

My plan is to add `ElmPowerEventSender` to the same GameObject rather than creating it inside the one test. The comment above the constructor lists the components of the real town scene's MasterMessage object, so I'll update that comment too. Keeping the harness close to the scene means every test gets the same wiring. It also means later element-power tests need no setup of their own. Adding it inside the test would work for this test but would let the harness drift from the scene it claims to copy.

For data, the test seeds two `ELM_MARROW` entries. Slot 1 is key 501 with item id 9001 and count 1; it is the crest doing the eating. Slot 2 is key 502 with id 10001 and count 3; it is the item being eaten. An `ELM_ATTR` record for key 501 has level 1 and exp 10. A `CMD_G_EatSomeElm` is built with `iIdxSrc = 1` and `arrayDst` sized to `InfoDefine.ELM_SLOT_COUNT`, with only the first slot set to 2. The preview is opened with `DlgElmEatPreview.Create`, which takes the message both by ref and by value. That signature looks unusual, so I'll match it rather than guess at its meaning.

The expected preview text is "吞噬[00FF00]1[-]个纹章或微粒, 获得经验[00FF00]90[-]". The "1" matches the one filled destination slot. The 90 depends on how the experience table values item 10001; I take it from the data rather than derive it. One thing to watch: the eaten stack has a count of 3, yet the preview counts 1. The string should be pinned exactly as the dialog produces it, and I shouldn't assume it counts stack sizes.

Next, the test clicks `btnOK` by sending "OnClick". Then `town.Request()` must return a message with main id `MAIN_G_ELEMENT_POWER` and sub id `SUB_G_EAT_SOMEELM`. Decoding the payload with `Converter.Bytes2Struct<CMD_G_EatSomeElm>` must give `iIdxSrc` 1 and `arrayDst[0]` 2. This confirms the dialog passes the player's selection through unchanged and that the request goes out on the right channel.

Last, the test replies with `SUB_G_EAT_ELM_SUC`, carrying a `CMD_G_EatElmSuc` with key 501, level 2, exp 0 and crit 1. It steps the loop until a `DlgElmEatResult` exists, then asserts its `lbInfo` text starts with "等级 1 -> [00FF00]2[-]". The old level 1 comes from the stored `ELM_ATTR`, so this also proves the result dialog reads the old state before showing the new level. I use `StartsWith` because the rest of the label, the exp and crit lines, is less stable. The level transition is what matters here.